The milestones test that deletes an Adoption from a person's history sets the navigation globals by hand and calls forwardNav directly, rather than going the way a user does. It should open the person's history, select the Adoption row and press Edit, so it exercises the real path.

Right now the test fakes the handoff from Frm1History. It sets g_recordID to the last milestone of rex, sets g_milestoneType to "Adoption", replaces g_peopleIDs with smith, sets g_requestingForm, and calls forwardNav for Frm1PeopleMilestoneDetail. Because of that, the test would still pass if Frm1History's own edit handler filled those globals wrongly. The case this test is about is that the record and person come from the history row while g_animalID still names a different animal. That is exactly what a hand-built state could get right by accident.

I'll drive the UI instead. PeopleAction(smith, "History*") opens the history, OpenForm gets Frm1History, SelectRow picks the row whose "Type" is "Adoption" in dgvTransactions, and ClickControl presses BtnEdit. I still set g_animalID = max before the click so the stale-animal condition holds when the detail form opens. The rest of the test stays as it is: open the detail, click Delete, and pump. It should confirm that the delete hits rex's adoption and not max. I still need to check that the helpers accept these arguments.